The training statistics code uses cryptic three-letter enum members such as nType.tim, rem, poi, cen, spe, mar and dur. Nobody can tell what they mean without digging. In particular, "rem" shows the progress icon and "dur" shows the same time icon as "tim". The values should read as what they display, in step with the other enum renames across the GUI, so the switch is self-explanatory.

The icon switch maps each statistics type to a V4 or V7 resource depending on gM.Skin.V7. The member names don't say what each one is. "rem" returns the Progress icon, "cen" returns PerCent, and "dur" returns the Time icon, exactly like "tim". I'm renaming the members after what they show: Time, Progress, Points, PerCent, Speed and Mark. The duplicate becomes TimeCopy, because it really is a second Time entry that reuses the same images. Keeping "Duration" could suggest it has its own icon, which it doesn't. Renaming is better than adding comments here, since the rest of the GUI is getting the same treatment, for example cColors.nType and cTaskFrame.nType.

The rename only touches names, so every use of nType has to move with it, probably in the training form code and wherever the stat controls are built. The compiler will catch any I miss. Anything that relies on the underlying values, such as ordering, stored settings or casts to int, should be unaffected, but that still needs a look. A test should check that each member still returns the same V4 and V7 resource as before, including TimeCopy mapping to the Time images.